The game code is hard to read because many identifiers have cryptic or misleading names, such as `dy`, `str1`, `ࢇ`, `num2` and a byte called `pos` that actually holds a value. Rename them to descriptive names across the project so maintainers can follow the code. Behaviour must not change.

In this input stream class, the boolean reader loads `bytebuf[seek]` into a local called `pos`, advances `seek`, and returns whether that byte is non-zero. The byte is the value being read, not a position, so I'll call it `value`. The string reader's catch block logs the buffer length and `seek` through `GameMain.dy`. That helper is being renamed project-wide to `DebugLog`, so this call site has to move with it. The message text and arguments stay exactly as they are.

The rename of `dy` touches every caller. That includes the IOException handler elsewhere, and probably more call sites that I still need to search for. Otherwise the build breaks. The same goes for the other renamed members, such as `str1`/`str3` to `testExpression`/`testResult` in the debug tests and the `MCanvas` fields. Since nothing should change at runtime, I only need the existing tests, updated to the new names, to still pass.